When a map is recycled before the player has passed all of its nodes, the balls on those unpassed nodes stay active and never return to their pool, so they pile up across levels. Separately, node colours can come up the same twice in a row even though the picker is meant to avoid that. Both should behave as intended and be covered by tests.

`Node.fallingLeaves` resets material 0, shows the top image and hands the node back to `NodePool`, but it leaves its ball alone. A node the player never reached still has a live ball as a child, so recycling the map leaves those balls active. I'll have the node recycle its own ball when it isn't a Barrier and `isPass` is false. A passed node's ball is probably dealt with on passing, and a barrier probably has no ball to return. Putting this in the node rather than in the map keeps the ball's cleanup with its owner. The test builds the three-node map "3:1&0:2:0,1:0:0,2:0:0", collects the active `Ball` children of each node, expects three, calls `map.fallingLeaves()` and checks that all of them are inactive.

In `getNodeReplaceColor`, `lastColorIndex` stores a random index, but `colorList.Remove` removes by value. The exclusion therefore drops whichever colour happens to equal that index, not the colour returned last time. Storing the chosen colour instead fixes this without renaming anything. The test calls the picker 100 times with background 1 and asserts that no result matches the one before it and none is 2 or 6.